The splash screen decides when to hide by checking cube readiness states that no longer match the readiness model the rest of the game uses. It should hide on exactly the same conditions that let the welcome screen close: when the cube's textures are available, or when waiting for them times out.

Today, in SplashScreenManager, once loading has finished and cube data exists, the countdown only starts when `ReadyToPlay()` returns `NO_SAVED_DATA` or `ALL_DATA_SET`. The welcome-screen timer in GameManager tests a different pair, `REQUIRES_USER_SPECIFIED` or `READY`. So the two screens do not agree on what "ready" means. `CubeManager.READY_STATE` is probably being reshaped around two outcomes: textures are present, or the wait has timed out. The old names then no longer express the intent, and may no longer compile.

I am switching the splash check to `READY_STATE_TIMEOUT` or `READY_STATE_HAVE_TEXTURES`, the same pair GameManager will test. That way both screens release on the same condition. I am keeping the `restartSplash` frame countdown unchanged. The timeout branch matters: without it, a cube that never gets its textures would leave the splash up forever. The enum definition still needs a look so that every other caller is updated to the new states. A test should check that the splash hides when the state is either of these two, and stays up for any other state.